Importing a project preference file does not react reliably. A corrupted file may show no error, and a good import may never publish the "settings imported" notice. The import result codes need to have one clear meaning each, so that every outcome gets its proper response.

The import result handler switches on errorCode. It shows ErrorProjectPrefrenceFileCorrupted for ProjectPreferenceImportErrorCodeType.Corrupted. On Success it publishes a ProjectSettingsImported UICommunicationEventArgs carrying revertFromVersion57. The enum also has FileCorrupted = 3, and the comment marks Corrupted = 5 and Success = 7 as later additions. So corruption, and probably success, each have two members. If the importer reports FileCorrupted, or a success member other than Success, these cases never match. The dialog or the event is then skipped with no sign of it. I want one member per outcome. I will make the switch use FileCorrupted and Successful, and delete Corrupted and Success so they cannot creep back.

I still need to confirm that Successful exists and is what the importer actually returns. I also have to check every other user of the deleted members, since they will stop compiling. InvalidVersion = 6 stays. The same kind of cleanup runs through other enums: the firmware status, the ModelViews status enum, and ThirdPartyHVACXMLFileState. Tests should cover three things. A corrupted file should show ErrorProjectPrefrenceFileCorrupted. An invalid file should still show InvalidPrefrenceFile. A successful import should publish ProjectSettingsImported with the revert flag.